Pickups with PlayerOnly set never land. Ground contacts are rejected before the pickup notices the platform, so a coin with gravity keeps falling past the floor instead of resting on it. Separately, a player pickup with a negative health modifier heals the player instead of hurting them. Both should behave as described. A falling coin should settle on the ground in the inventory test level. A heart carrying a damage modifier should reduce the player's health while still granting its life.

In ResolveCollision the PlayerOnly guard runs first. It returns early for any non-player object, so the platform branch never sees the ground. That branch zeroes the velocity once and clears _falling, and without it the gravity feed in ProcessTick never stops for PlayerOnly pickups. I'll move the guard below the platform landing block. Ground contacts then stop the fall but still return before any collection logic, so the ground never takes the pickup. I prefer this to exempting platforms inside the guard: the landing is physics and should apply no matter who may collect the pickup.

The second bug is in the health modifier handling. Negative modifiers are routed to TakeDamage, but they are passed through still negative, which probably ends up adding health. The fix is to pass -mod.Modifier so TakeDamage gets a positive amount. For tests, I'll let ev_inventory run 60 frames. Then I'll assert that fallingCoin still exists and that its Y lies between 7 and 9. In PlayerPickupIsCollected I'll also assert that health ends at 70, alongside lives reaching 4 and the heart disappearing.